When the server refuses an enhance request, the item enhance panel still behaves as if the enhance went through: it refreshes and resets its slots and picked materials. A refused enhance should leave the panel exactly as it was, with the chosen material still selected.

In ItemEnhancePanel's enhance button handler, the callback passed to ItemManager.EnhanceItem receives inResult and inResponse. Today it ignores inResult and goes straight on to read SelectedEquipSlot and SelectedItem, then calls Refresh(_currentRole), which puts every slot and item back in its initial state. So a failed request wipes the player's selection as if it had succeeded. The simplest fix is to return early from the callback when inResult is false, before anything gets touched. I could instead try to restore the prior selection after Refresh, but skipping the success path entirely is clearer and avoids reading a response that probably carries nothing useful. The _fx object is hidden before the request goes out, and that stays as it is.

The test should make the ItemHandler.EnhanceItem route throw a ServerError with ERR_HANDLER_FAILED. It then adds one material through ItemUI#5 and presses enhance. The screen should still show "EnhanceCountText: 1/4", proving the picked material survived. After that, role navigation should keep working.